The chart toolbar's zoom buttons work, but the code behind them is misleading. The hit rectangle named for zooming in actually divides the zoom, which is the opposite of a positive wheel delta, and a comment presents this as intended. Anyone maintaining the view can easily wire the wrong button. I want the code to say plainly which button zooms in and which zooms out, matching the wheel's direction. The toolbar must look and behave exactly as it does now: same button positions, same labels, same limits.

Right now `zoomInRect` sits at `bx` and `zoomOutRect` at `bx + 28`, both 28 by 22 px, with `resetRect` at `bx + 56`. The draw loop gives the first rectangle the `StringTable.FV()` label and the second the `StringTable.Ha()` label. In `OnPointerPressed`, a click in `zoomInRect` sets zoom to `Max(0.3, zoom / 1.25)` and a click in `zoomOutRect` sets it to `Min(12, zoom * 1.25)`. The comment notes that the "zoom-in" button divides, while a positive wheel delta multiplies. So what the user sees is consistent and only the names are backwards. That kind of mismatch invites someone to "fix" the behaviour and swap what the buttons do.

I'll swap the identifiers rather than the behaviour. `zoomOutRect` takes the `bx` slot with the `FV()` label and the dividing, 0.3-clamped branch. `zoomInRect` takes `bx + 28` with the `Ha()` label and the multiplying, 12-clamped branch. Every position, label and arithmetic step stays tied to the same screen area, so nothing visible changes. Reordering the two `Contains` checks is harmless because the left rectangle is still tested first, and that matters because the rectangles share the edge at `bx + 28`. The comment gets shortened to state the 1.25 step within the 0.3 to 12 range, instead of defending an inversion that no longer exists in the names. Any other references to these two fields in the class should probably be checked so they follow the rename.

Edge cases stay the same. The button checks still run before the `ClickCount == 2` reset, so a double click on a zoom button still steps zoom twice rather than resetting. A test should click the left button and expect zoom divided by 1.25 with a floor of 0.3, click the middle one and expect it multiplied with a ceiling of 12, and confirm the labels are drawn where they were before.